In the shared DLL cleanup helpers, the public static methods GetSharedDLLsList (both overloads) and GetAllFilesList name their session parameter with a leading underscore. That style is usually kept for private fields, so on a public signature it is confusing and inconsistent. The parameter should follow ordinary camelCase naming, and behaviour must not change.

Both GetSharedDLLsList overloads and GetAllFilesList take an ISession parameter named _session. The underscore prefix reads like a private field convention and looks odd in a public static signature, and analyzers that enforce parameter naming would likely flag it. I'm renaming it to session in all three methods. This is a rename of a parameter, not a change of type or order, so positional callers compile and behave exactly as before.

The one edge case is any caller that passes the argument by name as _session: it stops compiling, so I need to search for named-argument uses. I should also check whether the method bodies use the parameter, probably for logging, and rename those references too. If nothing in a body uses it, the rename is still harmless. Nothing about the registry reads or folder splitting changes, so existing tests should pass untouched. No new test is needed beyond a build and the current suite.